When the returned-containers form is closed right after a restore and the user answers Yes to "Salvare le modifiche apportate?", saving fails because no document header is loaded. Confirming should save nothing and close cleanly, leaving the existing movements and balances as they are.

Salva in CLD15GVUO takes the first row of ds.Tables("TESTMAG") as the document header, then loops over the SALHHVUO rows in ModifiedCurrent state to write each article's return as a type R movement. After a restore the dataset can apparently hold no TESTMAG rows, but the exit path still asks whether to save. Rows(0) then fails before the loop is reached. With no header there is no tipork, anno, serie or numdoc to key a movement on, so nothing can be written.

I'll have Salva return True at once when TESTMAG is empty, which the form can take as a successful save and then close. I prefer this to changing the form's exit logic, because any caller gets the same protection. A test should change sv_reso, restore, confirm the exit, and check that the form is disposed, no R movement exists in movhhvuo, and sv_saldo still reads 10.